Tapping the menu button on the casino floor while the reward from entering is still showing makes the button's animation throw, and the game logs this to the server as an application error. The press should stop the animation quietly so nothing reaches the log.

Entering the casino shows the unlock reward, and the menu button stays tappable behind it. I think a tap on BtnMenu at that point hits the button's animation while it is in a state it does not expect. The exception is caught somewhere and reported through POST /ajax/applicationlog/log. The fix belongs in the button's handling, so a press just stops its animation. I don't want to block input while the reward is up, because a tap should still be able to end the animation.

The casino entry test needs to pin this down. I count the applicationlog requests, tap BtnMenu, and assert the count is unchanged. After that, tapping RewardUnlock should still bring up the ticker notice. That shows the extra tap didn't disturb the rest of the flow. Other tests that count server requests, such as the achievement and present tests, probably need to compare against a baseline instead of an absolute count, since the flows around them change too.